The version display text currently overwrites the stored database version with "00000" whenever that version is shorter than five characters. A read-only display property should never change the model's data. The displayed text for short versions should stay the same, and the stored value should be left untouched.

The getter builds a label of the form "Service "/"Melrefen " plus _MelrefenVersion, then the database version split as x.y.zz from Substring(0,1), Substring(2,1) and Substring(3,2), then "Release:" and _Release. To keep those Substring calls from throwing, it assigns "00000" to _dbVersion whenever _dbVersion.Length is below 5. So reading the text quietly replaces the real short version. Anything that reads _dbVersion afterwards, such as serialization or comparisons, probably gets the placeholder instead of the actual value.

I'll use a local shownVersion that falls back to "00000" only for formatting, and leave the field alone. The displayed string stays identical for both short and well-formed versions. A null _dbVersion would still throw on .Length as it does now. That is worth a separate look, but it is outside this fix. A test should read the text for a short version, check that it shows "(0.0.00)", and check that _dbVersion keeps its original value afterwards.